Several comments in the BG1000A measurement code still describe failure results using old status names such as AMS_STATUS_HARMONICS_INVALID, AMS_STATUS_OUT_OF_MEMORY and AMS_STATUS_HARMONICS_EMPTY. The methods actually return values from the ErrorCode enum. Anyone reading the comments to learn which status a null harmonic list or an unsupported type parameter produces is sent looking for names that the code doesn't use. The comments should name the same codes the code returns.

The harmonic verification path ends by returning (ushort)ErrorCode.InvalidHarmonicInput when the harmonic list is null. That is the same code an out-of-range order gets. The comment above that return, and the one at the call site of VerifyHarmonicComponents, still call this AMS_STATUS_HARMONICS_INVALID, and the one above the return contrasts it with AMS_STATUS_HARMONICS_EMPTY. MeasureVppScope and measureThdn likewise say their outputs stay zero with AMS_STATUS_OUT_OF_MEMORY when T is neither float nor double. The behaviour each comment describes is still correct. Only the names are wrong, so I am rewording the comments and leaving the logic alone.

I am using enum member names so the comments match what callers compare against. InvalidHarmonicInput comes straight from the return statement. For the other two I believe the members are OutOfMemory and HarmonicComponentsArrayIsNull, but I need to confirm in the ErrorCode declaration that those members exist and mean what the old names meant. I should also check that the unsupported-type branches really initialise status to OutOfMemory. Other files are changing alongside this one, so I will search the project for any remaining AMS_STATUS_ references in comments or docs. Nothing executable changes, so no new test is strictly needed. An existing test that passes a null harmonic list and expects InvalidHarmonicInput, not the null-specific code, would guard the behaviour these comments describe.